The engine-state handler in this HUD component shares its name with a coroutine and is told apart only by its parameter list. That makes the bus subscriptions confusing and easy to wire up to the wrong overload. It should get a distinct name that says what it handles. Behaviour stays unchanged.

Right now SubscribeToBus and UnsubscribeToBus register SimulatedRotation against DataBusKey.EngineRunning. That method takes a DataBusObject and stores its value in _isEngineRunning. Its own doc comment admits that a coroutine elsewhere in the class is also called SimulatedRotation, and that only the parameter list separates the two. Any reader, or any later edit to either signature, can mix them up. Passing a method group with two overloads to the subscribe call depends on the compiler picking the one that fits the delegate. That is fragile and hard to read.

I'm renaming the handler to IsEngineRunning. That matches the flag it sets and the bus key it listens to. The coroutine keeps its name, so whatever starts it should be untouched, though I'll check no other caller relies on the handler's old name. Both the subscribe and unsubscribe calls must use the new name, or unsubscribing would miss the registered delegate and leave it attached. The doc comment drops the overload note. A test should confirm that toggling EngineRunning still updates _isEngineRunning and that unsubscribing stops further updates.